Setup and settings screens encrypt stored passwords with differing placeholder keys ("YOUR_KEY", "CHANGEME", "<ENCRYPTION_KEY>" and others), so the code that later reads and decrypts them gets garbage. Every write should use the one key the reading side expects, so saved credentials decrypt correctly.

When backup runs under a user account, frmSetup writes bkUserName and stores bkPwd as the encryption of the literal "SYSTEM" under the key "YOUR_KEY". That looks like a template value that was never filled in. The other password writes in the project use their own placeholders: SAPwd, DVSBSa, Adminpwd, win2003pwd, the AD settings password, user passwords, the default admin password and the sign-request password. The comment in mainMod says whatever reads DVSBSa must decrypt with the same key, so a mismatch breaks every read. The fix is to use the one real project key at every EncryptString call site. Here the plaintext "SYSTEM" and the registry path stay as they are.

The readers probably already decrypt with the real key, but I still need to check each one. Values already written under a placeholder key will not decrypt and will likely need to be entered again. A test should check that bkPwd decrypts back to "SYSTEM", and that each other stored value decrypts to the password that was typed in.